The backend code that creates the built-in Adaxes scheduled tasks no longer builds against the current Adaxes interop library. Its enumeration members have been renamed: recurrence type, logical operation, period comparison, attribute comparison and action execution options all use new names. Every task definition that sets these values fails to compile. These tasks mark inactive accounts, disable and later delete them, deprovision accounts, and send expiration notices. They need to build again and set up the same conditions and actions as before, so that existing installations keep working.

This file builds a daily scheduled task in `InitTask`. The first conditioned-actions group ANDs two conditions. One is an inactive-account condition on `WeeksToMarkInactive` with a greater-than period operator. The other is an attribute condition requiring `AdmWhenMarkedInactive` to be absent. When both hold, a set-properties action writes `UserAccountControl` with `DisableAccountAccountControlFlags`. A second group has a single condition: `AdmWhenMarkedInactive` compared against `DeleteWhenMarkInactiveValue`. When it holds, a delete-object action runs. `GetRecurrencePattern` sets a daily recurrence with interval 1. Each Adaxes enum setting among these uses an old member name such as `ADM_RECPATTERN_DAILY`, `ADM_LOGOP_AND`, `ADM_OPERATOR_NOT_EXISTS` or `ADM_EXECOPTION_DEFAULT`, and the updated interop no longer defines those names.

The enum types themselves keep their names. Only the members change, and they now follow a `<ENUMNAME>_<VALUE>` pattern, for example `ADM_LOGICALOPERATION_AND` and `ADM_RECURRENCEPATTERNTYPE_DAILY`. So the fix is to map each old member to its new counterpart. Wrapping the old names in local constants or casting raw integers would hide the real SDK values and break again on the next update. One member follows a different pattern: the period comparison enum exposes `ADM_EXPIRATIONCOMPARISONOPERATOR_MORETHAN` instead of a period-named member. The name is unclear, but it is the member the library provides, so I use it.

Several mappings are not pure renames, and I have to pick by meaning. "Attribute does not exist" becomes `ADM_COMPARISONOPERATOR_EMPTY`. In the sibling task, "exists" becomes `ADM_COMPARISONOPERATOR_NOTEMPTY`. The default execution option becomes `ADM_ACTIONEXECUTIONOPTIONS_SYNC`; probably the old default meant synchronous execution, but I should check this against the SDK documentation. The delete group's strict less-than becomes `ADM_COMPARISONOPERATOR_LESSOREQUAL`. That moves the boundary: an account whose `AdmWhenMarkedInactive` equals `DeleteWhenMarkInactiveValue` will now match where it did not before. This needs a deliberate look, because it decides which accounts get deleted. If the library still has a strict less-than member, that is probably the closer match.

The comment on the second group still holds. That group has one condition, so switching to `ADM_LOGICALOPERATION_OR` changes nothing in practice. The first group must stay AND, since an OR there would disable every account that merely lacks the marker.

The same renames are needed in every other task builder. The deprovisioning task, the account-expiration notification task and the password-expiration task use the same old names. They also use the expiration enums, which now take names such as `ADM_EXPIRATIONTYPE_ACCOUNT`, `ADM_EXPIRATIONTYPE_PASSWORD` and `ADM_EXPIRATIONOPERATOR_EXPIRES`. I should search the whole project for the remaining old-style member names so nothing is missed and the build is clean.

Tests should create each scheduled task and check the stored configuration, not just that it compiles. For this task that means: a daily recurrence with interval 1; a first group with AND, a more-than period operator on `WeeksToMarkInactive`, an empty check on `AdmWhenMarkedInactive`, and a synchronous set-properties action with the disable flags; and a second group whose comparison matches the intended boundary, followed by a delete action. A case with the marker value exactly equal to `DeleteWhenMarkInactiveValue` would pin down whether equality triggers deletion.